After teammates are reloaded, the member list updates but the row of joined profile photos keeps showing the old members. The photos should always match the current team members. That holds both when the modal closes after a reload and before the new-team-member page opens.

In both reload paths the code calls vm.FetchAndDisplayTeammates and then assigns Members = vm.Teams[0].Teammates. The existing comment says Members now holds a new collection, so MemberCollectionView.ItemsSource is assigned Members again. JoinedProfilePhotos is never re-pointed. It stays bound to the previous collection object, so it goes stale even though the member list refreshes. That is the whole cause: a replaced collection, not a mutated one, so change notifications on the old instance never reach this view.

The smallest fix is to follow the existing pattern and assign JoinedProfilePhotos.ItemsSource = Members right after the MemberCollectionView assignment in both places. Making the views follow Members through binding would be more general, but it would change how this code-behind works today. I should check for any other place that reassigns Members, since it would need the same line. A test should reload the teammates and confirm that both views show the same, current members.